When a map object is set up from its config, the commands listed under the config's "-1" entry are merged into the entry for the object's current state. Today that merge writes into the config's own dictionary, so the shared config gains the "-1" commands, and every later object of that item sees a changed state entry. The config must stay as it was loaded. In the same pass, the MapObject helpers should be easier to call from the new in-game test harness and the base editor, and this file should build against the other managers as they change.

In the state-props setup, once `stateProps` is found for the object's state, the code loops over `props["-1"]` and adds every key that `stateProps` lacks. `stateProps` is the same dictionary that the config holds, so the merge changes the loaded config for good. The next object built from that item, or a later read of the config, finds the "-1" commands already in that state entry. The fix is a shallow copy, `new Dictionary<string, object>(stateProps)`, made just before the loop and inside the null check, so a missing state entry acts as before. A shallow copy is enough because the loop only adds top-level keys and never writes into the values. I'll add a short comment there so nobody drops the copy as an extra allocation.

Several signatures get default values, for the test harness and editor code that call them with the common case. Both `GetRect` overloads default `strict` to true. The static `CoordIsInsideObject` defaults `strict` to false. That asymmetry is on purpose: each default follows its usual call. The instance `CoordIsInsideObject` and the instance `GetRect` keep forwarding `strict` explicitly, so callers that pass it see no change. `UnregisterBoost` defaults `fade` to false and still hands it on to `BoostGameObjectRenderMgr.UnregisterMapObject`. Other files are getting similar defaults, for example `PickNextObj` and `GetStatueDataByCode`.

Two more things must change for the file to build. `SelectRepairPlateRenderMgr.UpdateWaveCenterPos` probably takes a second bool now, so the on-move update in the move handler passes false. I still need to check that false matches the old behaviour on move. The `CallbackMapObject`, `CallbackMapObjectLong` and `CallbackMapObjectBool` delegate declarations come out of this file. Other delegates are moving into files of their own, so these probably need their own declaration elsewhere. I must make sure they still exist once, or every subscriber using them breaks.

Tests should pin the config fix. Build two objects of the same item whose config has a "-1" entry and a state entry. Afterwards the config's state entry must hold only its original keys, and each object's merged props must still include the "-1" commands. Where the state already defines a key, the state's value must win over "-1". For the defaults, `GetRect` and `CoordIsInsideObject` called without `strict` should give the same corners and results as explicit calls with true and false. A check of the width 3 span at 9..11 strict and 8..12 non-strict from the doc comment would guard the rectangle math.